The motor feedback dialog does not keep what the user entered for a linear motor. If I pick Linear, enter 40 counts per millimetre and enable the limits, then press OK and reopen the dialog, the limit choice is not kept. The dialog should come back in inches, showing 1016 counts per inch with the limits still enabled, and motor 3's limit I-variable (I324) should end up as &H800001. Nothing covers this path, and the code comment about the unit conversion states the direction backwards. A re-save must not silently undo the user's limit setting.

The feedback test currently clicks motor 3's feedback step button, scans Application.OpenForms for a frmFeedback, and runs one rotary pass. It leaves the limits disabled, so the final assertion expects I324 to be &H820001. On OK, frmFeedback converts a millimetre entry to counts per inch by multiplying by 25.4, stores that in CountsPerUnit, and resets FBInorMM to 0. It writes &H800001 to I-variable 100 × motor + 24 when the first EnaOption is checked. It never records the enable choice on the motor spec, so reopening the dialog probably cannot restore it. The comment above the conversion also says inch entries become counts per mm, which is the opposite of what the multiplication does.

My fix in frmFeedback is to store MotorSpec(...).Limits from EnaOption(0) on OK and to correct the comment so it says millimetres become counts per inch. I still need to check that the dialog's load path reads Limits back into the option buttons. Separately, frmMain's feedback-channel loop uses Counter1 < 4, which skips motor 4 on amplifiers that are not eight-axis. That should become < 5, although this test does not exercise it.

In the test I want a second pass as a linear motor. I set MotorSpec(3).MotorType to 2, open the dialog, choose Linear and mm, enter 40, enable the limits and press OK. Then I reopen it and check three things together: InorMM is False, CountsperUnit is "1016", and _EnaOption_0 is checked. Finally I press OK again. That makes the click-and-find loop appear three times, so I'll pull it into a small shared helper that clicks FlagCommand(index) and returns the form. The helper will also require the form to be Visible, so that a closed or hidden earlier dialog can't be picked up instead of the new one. I prefer that to copying the loop, because the copies would drift apart.

The numbers need care. 40 × 25.4 is exactly 1016, so the rounding in CInt plays no part here. That keeps the expected string stable. Because FBInorMM is reset to 0, the reopened dialog should report inches, so InorMM False is the expected value, not a mistake. The second OK also re-saves with the limits still enabled. That checks the stored choice survives a round trip, not just the first write.

I324's value changes during the test, so I'll assert it at two points. Right after the first pass I'll check that it is still &H820001, which fixes the disabled-limits result where it happens. The final check becomes &H800001, because the linear pass enabled the limits. The other final I-variable and conversion-table expectations stay as they are.